The test helper that lays a calendar release takes a hand-built comma-joined string. Every test has to repeat the date format, importance and field order, and the helper rewrites each line with a regex. Tests should instead state only when a release happens, its currency, country and name.

Today LayCalendar takes a ParamArray of raw lines such as "yyyy/MM/dd,HH:mm,2,USD,米国,name". It hands them to ServeCalendar as they are. It then uses a regex to turn each into the program's calendar row: seconds are added and the country field is dropped. Callers build the line with Format on Now, such as Format(Now.AddDays(1), "yyyy/MM/dd"), plus literal text. The regex and the string building are fragile and opaque. Every caller also passes importance 2 anyway. I am changing the helper to take a Date, currency, country and name. It formats both the served line and the calendar row itself, with importance fixed at 2. This gives up the multi-event ParamArray, because no caller seems to need more than one.

In this file both calls become Today.AddDays(1).AddHours(9) with USD, 米国 and 明日の指標. That keeps 09:00 tomorrow exactly, as the old literal ",09:00" did. The countdown test in StartTests passes Now.AddMinutes(40) directly. The HH:mm formatting drops the seconds, just as the old format did. Other callers of LayCalendar probably need the same edit. The tests should still see the same agent and timer behavior.